Rail grinding needs to be pinned down more tightly. Today the only test places one rail that starts at the ride's origin and runs the same way the raccoon is riding, so it never checks when a rail should be refused. The rule we want is this. A rail is caught only when the raccoon comes down onto it from above, with speed, while travelling along its line. A rail laid against the direction of travel is ground backwards. A rail crossing the path at an angle, a rail above the hop, or a hop from standstill should not catch.

The test helper `Rail` takes only an end vector and always starts the rail at the origin, raised by the given height. That can only describe rails leaving the spawn point, so I can't lay a rail that runs toward the raccoon, or one that crosses its path diagonally. I'm changing it to take start and end x/z as integers passed through `HeistMath.F`, the same scale used for the height, plus an optional height. The existing test then describes its rail as 0,0 to 0,8000. That is the same rail as before, just written in the new form.

Once the grind follows an arbitrary rail line, the height the raccoon rides at may not come out bit-exact in fixed point. I expect rounding from the projection onto the rail. So the exact `HeistMath.F(325)` check on Y becomes a float comparison to three decimals, matching how X is already checked. The other assertions in that test stay as they are: the end position past 8, combo 1, and a score within 5 of grind time × 100.

The new theory holds the ride, jump and observation steps fixed and varies only the rail and the push. After pushing forward for `pushTicks`, it presses jump and steps up to 60 ticks, stopping at the first tick with `Grinding` set.

There are four cases. The rail from 0,8000 to 0,0 runs against travel, so it must catch, and `RailDirection` must read -1. The rail from -4000,-750 to 4000,7250 crosses x = 0 at 45° near where the hop lands, and must not catch, which shows direction matters and not just proximity. The 1000-high rail sits above the hop and must not catch, so the raccoon has to come down onto a rail rather than pass under it. Zero push ticks means a hop from standstill, which must not catch, so the speed gate is tested too.

For the reversed case to pass, the ride state needs a signed `RailDirection`, and the catch logic must accept motion along the line in either sense. It must also reject motion at an angle, motion from below, or too little speed. I still need to check the current catch code for which of these conditions already exist.

I'm asserting direction only in the positive case. The forward case is already covered by the existing hop test, which probably implies a +1 direction.